The media player wrapper misbehaves outside a normal play session. Playing a second file while one is still playing leaves the old graph's notify window and video owner behind. Calling Pause, GetPlayTime or Duration before anything is loaded, or after Stop, fails on null interfaces. These calls should simply do nothing or report zero, so the UI can call them at any time without crashing.

Right now PlayFile creates a new FilgraphManagerClass on every call and renders the file into it. Nothing releases the previous graph, and the comment even admits that the notify window and video owner are not cleared. Pause toggles on m_CurrentStatus and treats None as "not paused," so it calls m_objMediaControl.Pause() even when no graph exists. GetPlayTime and Duration read m_objMediaPosition directly. Before the first PlayFile, that field is null. After Stop, it is probably null again, since Stop runs CleanUp, though I still need to confirm that CleanUp nulls it.

The simplest fix is to call Stop() at the top of PlayFile. Stop already does the teardown through CleanUp, so I reuse it instead of writing a second teardown path. I need to check that Stop is harmless when nothing is loaded, because the first PlayFile will now call it too. In Pause I return early when the status is None. Pause after Stop only stays safe if Stop resets the status to None, which I should verify. GetPlayTime and Duration return 0 when the position interface is null. Tests should cover: PlayFile twice in a row, Pause/GetPlayTime/Duration before any PlayFile, and the same three calls after Stop.